The UI code is full of explicit casts that do nothing: Panel around innerContainer, FrameworkElement around container, layouts and sender controls, ContextMenu, UIElement and DependencyObject. These casts clutter the code and hide intent. They should go so the code reads plainly, with no change in behaviour.

In Refresh, innerContainer is cast to System.Windows.Controls.Panel to reach Children, and to FrameworkElement to set LayoutTransform. container is cast to FrameworkElement to set Margin. The same file already calls innerContainer.Measure and UpdateLayout with no cast. That suggests the declared type already exposes these members, though I still need to check the field declarations. If innerContainer is declared as a Panel subtype and container as a FrameworkElement or narrower, the casts are implicit reference conversions. Dropping them changes nothing at runtime. If a declaration is wider, the build will fail, which is a useful check.

I drop the casts instead of adding local typed variables, because the members are reachable directly. I leave the closed AddLine outline and the Single() call alone, since Single still throws unless exactly one line comes out. The same cleanup applies across the other windows: the RadioButton DataContext, Layout.ContextMenuOpening, the ContextMenu Items, Focus and the BindingOperations.GetBinding arguments. The test is that the project compiles and the arrow still renders and fills with UnselectedBrush.